When attendance device records are imported into an employee's timesheet, clock-out punches are lost. Each clock-out ends up as its own log entry with no clock-in, and those entries are then dropped, so no shift ever gets a logout time. A clock-out should instead close the matching earlier clock-in, so that worked intervals are recorded correctly and hours can be computed.

Right now, for a clock-out row the code sets `LogOut` from `dr["DateTime"]` and skips it only if some existing log already has that same `LogOut`. Otherwise it adds the clock-out as a fresh `timeSheetEmployeeLog` to `TimeSheetEmployeeLogs`. The following step keeps only entries where `LogIn.HasValue` and orders them by `LogIn`. The comment even admits that entries without a login are dropped. The result is that every clock-out disappears and clock-ins stay open forever.

My fix is to pair the clock-out with the most recent open log: one that has a `LogIn`, has no `LogOut`, and whose `LogIn` comes before the clock-out time. I take the last of these by `LogIn`, set its `LogOut`, and reuse that object as `timeSheetEmployeeLog`. If there is no open log, I skip the punch, because an orphan clock-out has nothing to close and would be filtered out anyway. Since the reused object is already in the collection, the add step needs a `Contains` guard so it is not inserted twice. I'll update the comment to match.

Tests should cover these cases:
- a simple in-then-out pair gets the logout.
- with two open clock-ins, the out attaches to the later one.
- an out earlier than every open in is ignored.
- an out with no open in is ignored.
- a duplicate logout time stays skipped.
- no duplicate entries appear.